The Examples scene (the I2 Localization demo, ProCamera2D rooms and helpers) is not part of the player's game, yet the Loading screen can open it through a hidden `LoadingPanel.SetProcessPanel 4` step. Examples should open only the way the editor opens a scene, by passing its name when running the example: `dotnet run --project example -- Examples`. In that scene the language switcher should offer real English, French and Spanish buttons that change the language.

Today the Examples scene is reached from Loading with `click LoadingPanel.SetProcessPanel 4`. That works without the extra "ExamplesLoading" LoadingPanel that the Loading scene builds and no player would ever tap. The header comment of the Examples scene describes that route. The scene adds Example_ChangeLanguage to the "I2" object, but nothing wires it to a button, so a language can only be changed by calling the method through a command. I want the entry point to match the editor's: Main passes its first argument to Game.Start and falls back to "Loading". Then the stray panel in Loading can go, and the header comment should say the scene is opened as the editor opens it, with Escape still going to Loading.

In the scene, I build "English", "French" and "Spanish" buttons under i2 with the shared Battle.Buttons helper, and hook each one to the matching SetLanguage_ method with Battle.On, the same pattern the AFK scene uses. The test helper that opens Examples has to switch to SceneManager.LoadScene("Examples") followed by a short wait. The test should also check that choosing Spanish is still in effect after a restart and a reload.